Each test should start with the shared Constants statics back at their first values. Today's reset zeroes them and then re-runs the class's static initializer by hand, which is fragile. The new menu tests also need scene objects that start hidden, such as the exit dialog, to begin inactive.

Today the Scenes constructor calls EngineLoop.Reset, then walks every public static field of Constants. It sets value types to their default and everything else to null, and then invokes typeof(Constants).TypeInitializer directly. That re-runs the static constructor by reflection. It depends on TypeInitializer existing, it repeats any side effects the initializer has, and it leaves a window where fields are blank. I would rather snapshot the fields once, in static readonly arrays on Scenes. Reading them forces Constants to initialise, and that happens once, before the first test constructor reads them. Each constructor then copies the saved values back. The restore is shallow: if a field holds a mutable object and a test changes its contents, that change survives. That is probably acceptable here.

The new MenuTests need objects that a real scene starts hidden. MainMenuStoreButtonsAndExitDialog, for example, expects exitLayer to be inactive until Escape is pressed. So I am adding a small params helper to the base class that calls SetActive(false) on each object. A test should pin down two things. A Constants field a test changes is restored in the next test. A hidden exit layer only appears after Escape.